Price discount and cooldown code in the unit button script carries casts that do nothing, which makes the arithmetic harder to read. I want it tidied so the intent is plain, with discount prices and cooldown times staying exactly as they are now.

Right now the discount is computed as (decimal)1 minus the "price" artifact value cast to decimal, divided by (decimal)100. The result then scales price. Writing the constants as 1m and 100m gives the same decimal values and reads naturally. The cast on CCommon.GetArtifactValue("price") has to stay, because going from a floating value to decimal needs an explicit conversion. With that operand still decimal, the division and subtraction stay fully decimal, so rounding does not change.

In the cooldown path, coolTimeMax is reset to 1.5f and then reduced by GetArtifactValue("cooltime") wrapped in (float). GetArtifactValue probably already returns float, which would make the cast a no-op. If it returns double instead, dropping the cast will not compile, so the build will settle that question. The same pass covers similar casts and unclear names in other scripts. A check should confirm that the discounted price and coolTimeMax are unchanged for a few artifact values, including zero.